The GUI backup step that saves the device data when DeviceName and Serialnumber are ready uses a status check and an import that do not match how InstanceVariables and its status enum are now defined. The code should compile again, and the backup should still be taken only when both variables have a fully loaded status.

Right now the constructor logic clears downloadRequest. It then serializes Arg.Variables into DevDataBackup only when both DeviceName and Serialnumber report InstanceDataStatusTypes.valid. Otherwise DevDataBackup stays "". The file imports InstanceVariables as a namespace. InstanceDataStatusTypes is probably nested inside an InstanceVariables type, so that import probably no longer resolves, and `valid` is probably not a member the enum still has. The sibling call sites each use a different member: OK, Read, valueWrittenToDevice, Updated, notChanged, STATUS_EA_AND_VALID, Normal. They are all moving to one value, allDataLoaded.

I'll switch the import to `using static` on InstanceVariables, so the short name InstanceDataStatusTypes keeps working. I'll compare both variables against allDataLoaded and keep the condition a strict AND. If either status differs, the backup must stay empty. The other GUI files need the same import and status change. A test should check two cases. With both variables allDataLoaded, DevDataBackup equals the serialized data. With only one of them loaded, it stays "".